Line items of a bill that has already been audited or posted can apparently still be edited or deleted through sub.edit and sub.del. Sub-line edits and deletes should respect the bill's state and refuse locked bills, just as the header and save operations already do, so that audited documents stay unchanged.

In the handlers, sub.del calls da.delsub(db, id) and sub.edit calls da.editsub(db, filed, id). Each then calls updatesummany on the bill code. Neither data-access call receives the bill code, so the line change probably runs without any check on the parent bill's state. The header operations item.edit and item.del, and sub.save, already fail with "单据已审核或已登账，不允许此操作！" on a locked bill. I'll pass code into delsub and editsub so the data layer can check the parent's state and apply the line change only to rows of that bill. Whether the check lives there or in the handler needs a look against how sub.save does it.

In this test, after item.edit and sub.save are refused on ZQ, I'll assert that sub.edit on ZQL1 is also refused with the same message. The companion plan test should edit and delete the audited PQ's lines PQL1 and PQL2 while passing the unaudited bill's code, PQ3, and confirm that PQ's s_price sum stays at 2 × 90.